The UI test that clicks the bottom-container button 10011 still expects it to be level-locked: no FestivalExchangePanel, plus a "Unlocks at level 10" weak tip. That expectation is now wrong. The test should instead confirm that the button opens the festival exchange panel.

Today the test clicks BASE + "BottomContainer/10011" and waits two frames. It then asserts that FestivalExchangePanel is absent under PANELS. It also looks through EngineHost.Roots for a WeakTipPanel whose weaktip_text_label reads "Unlocks at level 10". That encodes a "level not reached" case for this button. The test should now treat 10011 as a button whose level is reached, so the click ought to open its panel. Probably the level setup or the button's unlock requirement changed elsewhere; I should check that before relying on it.

I'll use the same pattern as the settings-button check just above: World.FramesUntil polling for the panel's GameObject. A fixed two-frame wait is likely too short for a panel open. I'll update the comment to match. The weak-tip check goes away entirely, so the locked-button path loses its coverage here. Whether another button should keep exercising that path is worth a look.